The exported Lua script for the tube templates (the RT and CT functions with MoveTo/LineTo calls) breaks on machines where the system culture uses a comma as the decimal separator: numbers such as 12,5 end up inside "s:LineTo(12,5, 3,2)", which the drawing program cannot parse. Separately, the cut tube outline sometimes shows gaps or NaN coordinates at certain angles. The export should always produce period-decimal numbers regardless of regional settings, and the cut tube outline should be continuous for every sample angle.

Right now the export builds each outline command by plain string concatenation, for example "s:MoveTo(" + X / divide + ", " + ...). That concatenation turns doubles into text using the current thread culture. On a German or French locale a value like 1.25 becomes "1,25". Since the same comma also separates arguments in the Lua call, the script ends up with the wrong number of arguments. The same pattern appears in the RT function and the CT function, once for the initial MoveTo and once inside the loop that steps k from 1 to 720 by 2.

The fix I want is to format every number invariantly. I could sprinkle ToString(CultureInfo.InvariantCulture) on each operand, but with two doubles per line that gets noisy. Wrapping an interpolated string in FormattableString.Invariant keeps the line readable and covers every hole at once. I'll apply it to all four MoveTo/LineTo writes. The other writes in that region, such as SetLineWidth(0.0), AppendToDrawing and the function headers, are literal strings with no formatted numbers, so they can stay as they are. Still, I should scan the rest of the exporter for any other numeric concatenation that would have the same problem.

The second issue is in the cut tube geometry. squareRoot is the square root of minus² minus the squared inner radius, (cTDiameter − 2·cTWallDepth)/2, and it is negated when i is between 90 and 270 exclusive. At angles where the two terms are mathematically equal, floating-point error can leave the difference slightly negative, for example −1e-15. Math.Sqrt then returns NaN, and that NaN goes straight into the positions and from there into the export. Rounding the difference to 3 decimals before taking the root collapses those tiny negatives to zero. I prefer this over clamping with Math.Max(0, …) because it is minimal and also smooths near-zero noise.

Rounding to 3 decimals has edge cases. Any real difference smaller than about 0.0005 becomes 0, which changes the point slightly. At model scale that is negligible. It also still yields NaN for a genuinely negative difference beyond rounding, meaning a real geometric inconsistency, and that is arguably correct to surface. I also need to remember that -(0) gives negative zero. Under invariant formatting on modern .NET that may print as "-0", which Lua parses fine.

For tests, I'd run the export with CurrentCulture set to de-DE and assert that every MoveTo/LineTo line matches a pattern with period decimals and exactly two arguments. For geometry, I'd pick diameters and wall depth where minus equals the inner radius at some angle, and assert that no position in the cut tube mesh is NaN.